The network configuration code for data exchange table upload and download still declares and imports the old PelreLin.DIAStudio namespaces. The shared libraries it depends on now live under PelreLin.DranoVel, so this file no longer builds against them. The fieldbus enum members it compares against have also been renamed to standard .NET casing without underscores. This class should move to PelreLin.DranoVel.Network.Configuration and compile against the renamed libraries and enum members. Its behaviour must not change, in particular the rule that merges Modbus TCP and EtherNet/IP entries on single-IP controllers.

The class is declared in PelreLin.DIAStudio.Network.Configuration. It pulls in CommProcessMgr, CommonModel (Hardware, EnumData.DeviceData, Network.DataExTable), PLC.Devices, Localization, Product.DDF.Parser, Product.Device and ProjectFile.Latest, all from the DIAStudio tree. In the upload check, it first tests for a PLC whose Ethernet2OpMode is Single_IP. If so, and the entry's Fieldbus is Modbus TCP or EtherNet/IP, it treats matching entries on port 3 or 6 as one. It finds them by filtering onlineCheckInfo.CheckList on FieldbusType == dataInfo.Fieldbus.ToString(). The build breaks because those libraries now sit under PelreLin.DranoVel, and the DataExTableInfo.FieldbusType members are no longer spelled Modbus_TCP and EtherNet_IP.

I'll rename the namespace declaration and point each using at its DranoVel counterpart, as the sibling manager classes are doing. I'll leave the old DIAStudio.Configuration.DataExchangeTable and DIAStudio.Configuration.NetworkTopology.Model imports in place next to the new DranoVel ones. Some types there probably haven't moved yet, and dropping those imports early could break resolution. A global alias or a shim namespace would also compile, but it would hide the migration, and the other files are moving their usings directly. I'll drop the NetworkTopology.Model.Export import, though I still need to confirm nothing here uses a type from it. Having both old and new namespaces imported can cause ambiguous-reference errors if a type name exists in both, so the build output needs a careful look.

The enum rename is the real risk. The single-IP branch compares enum values, which is just a rename, but the CheckList lookup compares strings built from Fieldbus.ToString(). Once the members become ModbusTcp and EtherNetIP, that string changes. If CheckList's FieldbusType strings come from the same enum at runtime, they still line up. If they come from stored project data or a fixed string table, Modbus TCP and EtherNet/IP entries would quietly stop matching, and hasSameMasterPort would come out wrong. I need to trace where those strings are filled before I rely on this. Serialized projects that store the enum by name need the same check.

A test should build a Single_IP controller with one Modbus TCP entry and one EtherNet/IP entry, both on port 3, and check that they count as a single entry. The same case on port 6 should give the same result. An entry on another port, or a non-single-IP controller, should not be merged. The test should also confirm that CheckList matching by fieldbus name still finds entries after the rename.